Camera audio packets whose timing the policy classifies as Refreshed do not move the session's last authoritative timestamp anchor forward, and they are not counted as authoritative. Later packets therefore get judged against a stale anchor. Refreshed packets should advance the anchor and count just as Authoritative ones do.

In the packet path of CameraAudioCaptureSession, each packet goes through CameraAudioPacketTimingPolicy.Create along with SampleRate and the current _lastAuthoritativeNs. Only when the result's Status is exactly AudioTimingStatus.Authoritative does the session copy FirstSampleTimestampNs into _lastAuthoritativeNs and increment _authoritativePackets. The policy can also return Refreshed, which probably means it accepted a new device timestamp as a fresh reference. Ignoring that status leaves the anchor behind the real timeline, so the next packets are compared against an old value and may be misjudged.

My fix is to widen the condition so that both Authoritative and Refreshed take the same branch, and to update the comment above it to say so. I am keeping the policy unchanged, because Refreshed is already a distinct, meaningful status. One side effect is that _authoritativePackets will now include Refreshed packets. I still need to check whether anything reads that counter expecting only strict Authoritative packets. A test should feed an Authoritative packet, then a Refreshed one, then a third packet, and assert that the anchor and the counter advance after the Refreshed packet.